The search helper in the Excel wrapper, along with its parameters, has names that do not describe what they do. They include German words that mean nothing here, such as "Gesucht", "LiedEndet", "Ablaufende" and "Enthalten". Callers cannot tell which argument is the start cell, which is the end cell, or what the boolean controls. The method and its parameters should get clear English names that say what they are. Search behaviour must not change.

ReturnGesuchtValue takes a sheet number and two cell addresses, LiedEndet and Ablaufende. It builds a range from those two addresses and runs Find on it for the given value. It matches by value, searches row by row and ignores case. The Enthalten flag picks xlPart when it is true and xlWhole otherwise. The names say nothing about these roles. "Lied endet" reads like "song ends", which is the opposite of a start cell. I am renaming the method to ReturnSearchedValue, the two addresses to StartCell and EndCell, and the flag to PartialMatch, keeping its default of true. This matches the names used in the renames of ReadRowsCoumntExcel and the SheetsCoordinates helper elsewhere in ExcelEdit, so the partial class reads the same throughout. The logic does not change.

Renaming a public method breaks its callers. I need to find every call to ReturnGesuchtValue across the project and update it. Any call that passes Enthalten as a named argument also has to switch to PartialMatch. The comment that mentions Enthalten has to change too. A test should confirm that partial and whole matching still return the same cells for a fixed range such as "O6" to "O34".